In batch settings, the "Use DHCP flag" item of the IPv4 setup reads and writes the wrong attribute. It returns and saves the DL reference value rather than the DHCP flag. It should read the actual Use DHCP flag and, when saving to file, set that same flag.

In the branch that handles a child node whose text contains "Use DHCP flag", the code calls iPv4SetupClass.ReadDLReference(dlmsOper). When that succeeds and issavetobin is true, it then calls SetDLReference(dlmsOper, true). This looks like a copy of the DL reference branch that was never switched over. The user asks for the DHCP flag but gets the DL reference attribute, and saving to the bin file writes that attribute too. The fix is to call ReadUseDHCPFlag and SetUseDHCPFlag on iPv4SetupClass in the same places, with the same arguments. The flag checks, the readType test against Enum_ReadType.ReadType_onlyExport and the issavetobin test all stay as they are.

I still need to confirm that both methods exist on the IPv4 setup class with matching signatures. I also need to check that SetUseDHCPFlag takes the same boolean meaning that SetDLReference did. A test should read the "Use DHCP flag" item and check that the DHCP attribute is requested, not the DL reference. It should also confirm that saving to bin stores the DHCP flag value.